The render-builder code in TradeableCollectibles, and in sibling sections such as PvPCombat, the lamps section and FoundersPackMain, is hard to read. Almost every parameter passed to ObserverWrapper, SectionNumber, PagebreakFade or ScoopedBorder is wrapped in an explicit object cast, and sometimes also in a RuntimeHelpers.TypeCheck<T> call. This ceremony hides what is actually being set: a style string, a class name, a threshold or a section number. I want these calls written plainly, with the literal or field passed directly. Rendering must stay exactly the same: the same sequence numbers, the same parameter names and the same values reaching each component.

Today TradeableCollectibles builds its tree by hand through RenderTreeBuilder. The three ObserverWrapper instances for the text block each receive CSSStyles as a string literal cast to object. The nested SectionNumber receives DisplayNumber as this.SectionNumber, passed through RuntimeHelpers.TypeCheck<string> and then cast to object. The media wrapper gets CSSStyles and ClassName the same way, plus ThresholdValue as TypeCheck<float>(0.0f) cast to object. Functionally each call hands a value to AddAttribute under a parameter name. The wrapping adds nothing a reader needs, and it makes these blocks much longer than the markup they describe.

The noise comes from the casts themselves. TypeCheck<T> only returns its argument, and it exists so the compiler confirms the expression matches the parameter's declared type. The object cast then forces the call onto the object overload of AddAttribute. Once the casts go, string literals and this.SectionNumber bind to the string overload, and 0.0f, which has no dedicated overload, still goes to the object overload and is boxed implicitly. For a component frame I expect both the string and object paths to record the attribute with the value unchanged. That probably includes a null SectionNumber, though I want to confirm that null handling on component frames matches between the two overloads before relying on it.

I could keep TypeCheck<T> and drop only the object cast, but that leaves most of the clutter. I could also convert the whole component back to Razor markup, but that is a much larger change than cleaning up these calls. I'll remove both wrappers, keep every sequence number and parameter name as it is, and leave the ChildContent lambdas with their explicit RenderFragment cast, since that cast is what lets the lambda become a delegate.

The cost is that the compile-time type guard disappears. If ObserverWrapper.ThresholdValue were declared as double, or DisplayNumber as something other than string, a mismatch would no longer fail the build. It would surface at render time when parameters are assigned. So I need to check that ThresholdValue is a float and that CSSStyles, ClassName and DisplayNumber are strings on their components. The literals must also keep their f suffix, because a bare 0.0 would be boxed as a double and would not assign to a float parameter.

The same cleanup belongs everywhere this pattern appears, not just in this file. The lamps section, PvPCombat and FoundersPackMain get the same treatment, and FoundersPackMain uses AddComponentParameter rather than AddAttribute. There, TierContents becomes pack.TierContents directly, so its declared List<FoundersPackTierContents> type needs the same check. Other sections probably follow this pattern too and should be swept for consistency.

A test should render TradeableCollectibles and pin down several things. The first ObserverWrapper should receive CSSStyles "z-index: 1;". The media wrapper should receive ClassName "observer-fadeInSlide-delay01" and a ThresholdValue equal to 0.0f as a float. SectionNumber should receive DisplayNumber equal to the component's SectionNumber, including when that value is null. A snapshot of the rendered markup before and after the cleanup should match exactly.